The PCIe connection-setup layout code is cluttered with casts that do nothing, for example casting the result of VFMath.Max to float when it is already a float. They make the placement logic harder to read and review. Remove these casts without changing where any group ends up.

In this setup's placement code, the generator group's top y is the larger of two values: the caption height plus 20, and the scope height minus the generator height. The code wraps the VFMath.Max call over a float array in an explicit (float) cast, and every element of that array is already a float. The cast is dead weight, and it suggests a type conversion that never happens. Dropping it is a pure readability change, and the value passed to m_BertGroup.SetLocation stays exactly the same.

I am tidying the sibling setups in the same pass, removing redundant float casts on FinalBounds values and redundant upcasts to VFDrawingObject, so the classes read the same way. One case needs care. Where an object goes through (object) first, I keep the direct VFDrawingObject cast, because the compiler probably needs it. A layout test should confirm that the group positions are unchanged, including the comment's example, where the scope top lands at 0.